The GUI integration tests can hang forever or fail with confusing errors. If the Daily Light window never appears, the xdotool search waits indefinitely and blocks the whole test run. If the printed PDF never shows up, the test crashes on a null reference. I want both cases to fail promptly with a clear assertion failure instead.

In the print test, a loop polls `printed()` every 200 ms until it returns something or `limit` passes. After the loop the code goes straight to `printed().FullName` to run pdftotext. When the deadline passes with nothing printed, that becomes a NullReferenceException, which hides the real problem: no output file was produced. An `Assert.NotNull(printed())` right after the loop reports it as a plain assertion failure. I keep the polling loop as it is.

In the window test, `xdotool search --sync` blocks until a matching window exists. If mono fails to start or the title never matches "^Daily Light$", `ReadLine` never returns, and the `Try` block never gets to the `WaitForExit(10000)` assertion or its cleanup. I want to wrap the call in coreutils `timeout` with a 20-second limit rather than add a read timeout in VB. Then xdotool is killed, stdout closes, `ReadLine` returns Nothing, and the following steps fail quickly. This relies on `timeout` being available on the test machine, which is probably already true since xdotool and pdftotext are.